The static helper class that exposes the distribution channel, toast messages and app quit has an unclear name, ZenleLor, which doesn't fit the project's TJ-prefixed SDK wrappers (TJAds, TJCfg, TJIap). It should be renamed consistently, and every caller, including the finish screen's channel-based ad logic, must still compile and behave as before.

Today the finish scene reads ZenleLor.channel to decide how to show the interstitial. On "meizu" it shows it when TJCfg.adOpen is set, otherwise only when count is a multiple of 3. On "vivo" it delays it by a random 0.5–2.5 seconds through TimerManager. Every other channel shows it right away. The wrapper class just forwards channel to VELMENEX.APP.Api.channel and also offers Quit and ShowToast. Its name is the odd one out next to the TJ-prefixed wrappers, so I'm renaming the class to TJApp. I won't add an alias or a forwarding shim, because a second name would keep the confusion going.

Because it's a straight rename, this file only switches its two channel checks to TJApp.channel. The branch logic stays exactly as it is. Every other caller has to move at the same time or the build breaks: TaskPanel, ShopScene, TitleScene, GameManager, Ads, StateManager, OppoCheck and GameScene. I should also search for references in strings, since a plain compile wouldn't catch those. The check afterwards is that the project builds and that the meizu and vivo ad timing on the finish screen is unchanged.